Duplicate detection flags too much for view-specific families such as detail items and annotations. Instances of the same family type that sit at the same coordinates in different views get marked as duplicates, and the delete-duplicates action removes them. Only copies placed twice in the same view should count as duplicates, so that legitimate per-view placements are not destroyed.

Right now both the duplicate scan during load and the delete-duplicates action group each family's instances (those with a non-null Origin) only by PositionKey of that origin. In the scan the tolerance is 0.01. In the action it is the user's number, floored at 0.0001. Every instance after the first in a group is flagged or deleted. View-specific elements often reuse the same coordinates across different views, so the same detail placed in two sheets' views collapses into one group and loses all but one copy. That is data loss, not de-duplication.

The fix is to make the grouping key include i.HostView, joined to the position key by a separator. Model elements probably have a null or empty HostView, so they all share one bucket and keep today's behaviour. I am changing both call sites together so the flag and the delete agree. Rather than add a per-site helper, I am keeping it inline since there are just two sites. A test should check that two instances at the same origin in different views are not flagged or deleted, while two in the same view still are.